Each stage test class (stages 20, 34, 51 and others) keeps its own copy of the same helpers. One seeds a save with a clear count and plays a script. One pulls out what a `show` command printed. One asserts that a stage was cleared and that the next stage started. The copies have already drifted. They differ in argument order, in how the save gets written, and in whether `show` output can be indexed or only the last one read. I want one shared way to do these three things that every stage test uses, so new stage tests don't copy and paste it again.

Today the stage-34 test class writes its save file by hand. It creates a data folder with GameRun.NewData, writes a SaveData.txt line with the tab-separated CLEAR_COUNT, and passes "--data" to GameRun.Play. Its private Shown returns only the last `show` block, found by splitting on "\n> " and taking the last part that starts with "show". Its AssertCleared checks for "Clear : StageNNN" and "Start : Stage(NNN+1)". The stage-20 and stage-51 classes do the same jobs in their own ways. They reset the engine, set CLEAR_COUNT through the SaveData singleton and call save(). Stage 51 also sets Engine.GameAssembly, and its Shown takes an index. Stage 20's AssertCleared takes the stage first, while stage 51 calls its version Cleared.

The problem is duplication that has already diverged. There is no single place to change when the save format or the clear messages change. I'll put three helpers on GameRun: PlayFrom(clearCount, script, extra args), Shown(output, n), and AssertCleared(output, stage). Since GameRun owns NewData and Play, that is the natural home for them.

For seeding, I'm choosing between two existing styles: writing the text file directly, as stage 34 does, or going through Engine.Reset and SaveData. The file write doesn't depend on the engine's singleton state, and it's what Play will load anyway. So PlayFrom writes SaveData.txt, appends "--data" and the folder after the caller's args, and calls Play. Stage 20 passes options like "--set" through iArgs, so those have to survive. I put them first and the data flag last. The order probably doesn't matter to the argument parser, but that needs a look. Stage 51 currently sets Engine.GameAssembly before playing. I need to check that Play or Engine.Reset inside it already points at the game assembly, or stage 51 could break once it goes through PlayFrom.

For Shown, I'm taking the indexed form from stage 51, with negative n counting from the end. That covers stage 34's "last show" as -1. I'll use Array.FindAll so the helper doesn't need LINQ. If a script has no `show`, the index goes out of range and throws. That is fine for a test: it fails loudly, where a silent empty string could let a DoesNotContain assertion pass by accident.

AssertCleared takes the output first and the stage second, following stage 34 and 51. Stage 20's calls get their arguments swapped to match. Every stage test file then drops its private copies and calls the GameRun versions. Play in each class shrinks to a single PlayFrom call with iStage - 1. Stage 20 keeps its own Play wrapper because it prepends FromTitle and asserts the stage started.

These are refactors, so the existing tests are the check. Every stage test should still pass with the same assertions. Stage 51's tests read the first and second `show` blocks, and stage 34's read the last, so both the positive and negative paths of Shown get exercised. Stage 20's "--set" cases confirm that extra args still reach the game alongside the data folder.